The partial-date normalizers reject some inputs they should pass through. Text with an impossible day or month, such as a 13th month or a 32nd day, escapes as an unhandled ArgumentOutOfRangeException instead of being returned unchanged the way other non-date text is. Also, the day/month/year output format depends on the current culture, so the separator can vary by machine. Both need fixing so the output is predictable.

Both normalizers call GetNormalizedDateForPartialComponents and catch only MagnumInternalException, returning the input text when it is thrown. The helper builds a DateTime from the parsed components, and an out-of-range day or month throws ArgumentOutOfRangeException there. The existing comment admits that callers don't catch it, so bad dates crash the caller. I'll widen both catches with an exception filter that matches MagnumInternalException or ArgumentOutOfRangeException. I'm not catching every Exception, because that would hide real bugs. int.Parse failures, for example, probably need their own look rather than being swallowed silently. I'll update the helper's comment to match.

Separately, the "dd/MM/yyyy" formatter treats '/' as the culture's date separator, so I'll pass CultureInfo.InvariantCulture to get a literal slash. The ISO "yyyy-MM-dd" path uses hyphens, which are not culture-dependent, so it can stay as it is. Tests should check that "32/1/2009" and "1/13/2009" come back unchanged from both methods, that a valid single-digit date still normalizes, and that the slash output holds under a culture with a different date separator.